Tapping a resource icon (food, wood, stone or ore) on the top resource bar currently does nothing. Players should be able to tap an icon to open the quick-get list for that resource. The tapped icon should look selected while the list is open and go back to normal when it closes. The bar should also stay visible above the list while it is open, so players can still see their totals while topping up.

Right now GKResource only displays values. It has a Set call per label and a refresh that shows or hides each group according to CityProxy.Instance.IsResDisplay. The icons have no click handling, and nothing resets their selected state. The quick-get list belongs to the chrome, so the bar needs a way to report a tap without knowing who answers it. I'll expose a C# event, ShowResQuickGetHandler, carrying an ItemTypeConstants value. OnClickResource is the method the icons' OnClick will call, passing 100 for wood, 101 for food, 102 for stone and 103 for ore. It fires the event only if something has subscribed, so a bar with no chrome attached ignores taps and doesn't throw.

I'm choosing an event over having the bar look up the chrome directly. That keeps the dependency pointing one way, and the chrome can subscribe and unsubscribe along with its own lifetime. For the selection state, ClearResourceSelectStatus sets toggleFood and toggleWood back to false, each guarded by a null check. I still need to check whether the stone and ore icons use toggles too. For layering, setPanelDepth sets the depth of the UIPanel on the same GameObject, and subPanelDepth lowers it by an offset, matching how Chrome.setFlagRenderQueue raises and restores it. Both assume the UIPanel sits on this object, which I should confirm in the prefab.

Other places have to change as well. The prefab's icon OnClick entries need to pass the right item type. The chrome needs to subscribe, call ClearResourceSelectStatus when the list closes, and raise and then lower the depth. Tests should check four things: each icon raises the event with its type, a tap with no subscriber is harmless, closing the list clears the toggles, and raising then lowering the depth by the same amount returns the panel to its starting depth.